The credentials round-trip test opens its own SQL connection, runs a `select *` against the credentials table, and loops over the reader by hand. The test fixture already has a helper that reads a stored value, but it only returns one scalar column. I want one way to read a whole stored row as values. The secret-storage test should use it so it is short and matches the other tests. Its checks stay the same: no column holds the plain "-secret" text, and the passwords still read back.

Today `Column(table, column, id)` builds a query against `dbo.<table>` filtered by `ID = @id` and returns `ExecuteScalar()`. That is fine for one value but useless for "check every column". So the test that saves `Credentials` with "admin-secret" and "privacy-secret" duplicates all the connection and command setup. It also never disposes its `SqlDataReader`. I'll add a `Row(table, columns, id)` helper that uses `ExecuteReader` inside a using block. It asserts that `Read()` returns true, fills an `object[]` of `FieldCount` via `GetValues`, and returns it. I'll make `Column` delegate to it and take element 0, so there is one query path instead of two.

One behavioural shift to note: `ExecuteScalar` returned null for a missing row, while `Row` now fails the assertion outright. Callers of `Column` probably always expect the row to exist, but that is worth a quick check. Values come back as `DBNull.Value` rather than null for empty columns, and `DBNull.ToString()` gives an empty string, so the `DoesNotContain("-secret", ...)` loop stays safe over nullable columns. The column list is concatenated into the SQL just as before; it's test-only and always a literal. The test should still pin down that no stored column contains "-secret" and that `BaseDataObjects.Get` returns the original `AdminPassword`.